When a read-only data source lookup fails during an entity import, the warning's key list shows the wrong values. The key names come out correctly, but the values beside them are not the ones used in the lookup. The warning should report the actual key values (for example, 'Name': Nowhere) so users can tell which reference failed.

In the two places that build the "not found" warning, the loop pulls the name with qpeek on keyNames at index i. It pulls the value with qpeek on fieldValues at the same index. The keySet string is built from '%1': %2 pairs, so each key name is matched with whatever sits at that position in fieldValues. That is probably a different container from the one holding the lookup key. The names line up but the values do not. Both blocks make the same mistake, so I switch both to read from keyValues. That container lines up index for index with keyNames. I keep the message format as it is.

The existing test only checks the warning's prefix with StartsWith, so it does not catch the wrong value. I'll tighten it to an exact Equal on the full text, "...was not found with key 'Name': Nowhere.". That pins the value used for the key and also the trailing punctuation after the last pair's ", " separator. The other assertions stay as they are.